Saving and loading never close the save file, so the handle stays open after each call. A save that fails while building its data has already wiped the previous save. Both operations should release the file, and a failed save should leave the previous save untouched.

Right now the save path opens a FileStream with FileMode.Create before it builds the GameData from gameStatus. Create truncates the file as soon as it opens. If the GameData constructor throws, the player has lost the old save and gets nothing back. Neither the save stream nor the load stream (FileMode.Open) is ever disposed, so the handle stays open until the garbage collector gets to it. A later save or delete on the same path could then run into a lock. I should check how the existing code closes them, if it does at all.

The fix has two parts. First, I build GameData before opening the stream, which costs nothing. Second, I declare both streams with a using declaration, so they are disposed even when serialising or deserialising throws. A nested using block or try/finally would work too, but a declaration keeps the current flow and logging as they are.

A test should cover three things: a save followed by a load round-trips the data; a save that fails during data construction leaves the earlier file intact; and the file can be deleted right after a load.